The address picker lets users edit phone and postcode in the toolbar and re-run a lookup. That is confusing, since the dialog is only meant to list addresses already used with the caller's phone or postcode. It should show those addresses with only confirm and cancel, and give the list a little more vertical room.

Right now `InitToolbar` builds Tel and Zip text fields, a Query button, a separator, then Select and Cancel. It pre-fills the fields from `pTel`/`pZip`. `Fill_Address(strTel, strZip)` runs once from the constructor, and again from `myToorBar_btnItemClick` when Query is pressed, using whatever is typed in the toolbar. I could keep the fields read-only, but that still leaves a lookup path nobody should use. So I drop the fields and the Query button and keep Select, a separator and Cancel. `Fill_Address` then takes no arguments and binds `pTel.Trim()`/`pZip.Trim()` directly. Nothing else should call `get_item_text("Tel")` or `"Zip"`, but that still needs a check.

In the designer I make the form taller. `ClientSize` goes from 280 to 300, and `gbSearch`, which is docked Fill below the toolstrip, goes from 255 to 275. The width stays 560. A test should confirm three things: the toolbar holds only Select and Cancel, the grid fills from the constructor's phone and postcode, and Select and Cancel behave as before.